The app's startup has three problems. When a newer version is published, nothing checks for it or offers it, so users keep running old builds. The app can only run LoginForm and then exits, so a user who logs out of the main window has no way back to the login screen. The console-hiding call also assumes the native console APIs are available. Startup should do four things: run the database setup, offer a published update before the UI appears, let users move between login and the main window until they close the current one, and continue even when there is no console to hide.

Today Main creates a LiteDbClass and calls CheckAndCreateDb, hides the console through GetConsoleWindow and ShowWindow(handle, 0), and then calls Application.Run(new LoginForm()). Because the loop is tied to that single form, the process exits as soon as the login window closes. That rules out handing off to a main window and coming back on logout. The setup call also has to move to the new SqLiteDb type in the SQLiteDb namespace and use its InitializeDatabase method. The MaterialSkin and MySqlX.XDevAPI.Relational usings appear unused here, so I'll drop them.

For the update I'll call UpdateService.GetNewerVersionAsync before any form opens. Main is synchronous, so I'll block on it with GetAwaiter().GetResult(). A null result means there is no newer version or the check failed, because the service logs the failure and returns null, and in both cases startup just carries on. When an update exists, a modal UpdateDownloadForm shows the download. If its InstallerStarted is set, I return so this process ends. If not, the app continues on the current version. For navigation I'll use an ApplicationContext whose MainForm is swapped between forms. A local ShowLogin function builds the LoginForm, and on LoginSuccess it creates MainForm(userName), makes that the context's main form, shows it, and then closes the login window. On Logout it calls ShowLogin before closing the main window, so the context already points at the new login form when the old main form closes, and the message loop keeps running. If the user closes whichever form is current, the app exits.

I'll wrap the console hiding in a catch for DllNotFoundException and EntryPointNotFoundException only, so any other error still surfaces. Someone still needs to confirm that LoginForm exposes LoginSuccess and MainForm exposes Logout with matching signatures. Tests should cover four things: a logout and re-login cycle keeps the process alive, closing the current window exits the app, a failed update check still starts the app, and a started installer ends it.